Passive skills and equipped stats get out of step with the weapon the player is actually holding. Swapping weapons does not change which weapon type's passives are in effect. Removing the active weapon hands control to the next slot but keeps the old passives. Taking off armor can wrongly switch the active weapon slot. Removing every weapon can throw while the skill buttons refresh. The stats must always reflect exactly the armor plus the active weapon and that weapon type's passives. When no weapon is held, the skill buttons should simply be disabled.

In `StatusScript`, the equip path treats any null `_item` that lands on the active slot as "the active weapon was removed" and hands over to the next occupied slot. That `else` also fires for `ItemType.Armor`, so unequipping armor can move `nowWeapon`. The existing test expects 500 max HP at the end, and that number probably only came out because of this behaviour. The passive block checks `(int)_type == nowWeapon` after the handover has already changed `nowWeapon`. So when the active weapon leaves, the old type's passives can stay applied and the new weapon's never get applied. `SwapWeapon` moves the stat application but does not touch passives at all. `UpdateSkillButton` casts `items[nowWeapon]` to `Weapon` unconditionally, which fails when the slot is empty.

My fix has four parts. I capture `nowWeapon` as `originWeapon` before the stat block and compare against that, so the passive update still runs when the removed slot was the active one. I de-apply the removed item's type and apply whatever now sits in `items[nowWeapon]`, rather than `_item`, which may be null. I restrict the handover branch to non-armor types. In `SwapWeapon` I move passives along with the weapon, guarded by `isApplyed` so nothing is applied twice. The other option was to recompute all passives from scratch on every change. Keeping the existing apply/de-apply pairing fits the current code better.

There is also the case where a weapon is equipped into a slot other than the active one and the code jumps to it via `nowWeapon = (_type + 2) % 3; SwapWeapon()`. In that case I think the currently active weapon's power and passives need removing first, or both would stack. `UpdateSkillButton` needs a null check so an empty active slot just disables both buttons.

The tests should pin these points down. Armor removal leaves `nowWeapon` alone and only drops armor HP; the expected final max HP becomes 250. For passives, I add per-type damage buffs of 1, 10 and 100 over a base of 40. The tests then check damage through equipping into a new slot, `SwapWeapon`, removing the active weapon (expecting `nowWeapon` 2 and the shotgun's bonus), and removing everything back to base. With no weapon left, skill button 0 should be inactive.